The COM interop interfaces mark their TypeLibType with bare magic numbers such as 4160 or 0x1040, written in several inconsistent forms. Nobody can tell at a glance what these mean. They should state their type-library flags readably, with exactly the same runtime values.

Today interfaces like IDoIpGidSynchNeed carry TypeLibTypeAttribute(((short)(4160))). Elsewhere the same value appears as (System.Int16)(4160), 4160 or (short)0x1040. The number is 0x1040, which is TypeLibTypeFlags.FDispatchable (0x1000) combined with FDual (0x40). That matches the InterfaceIsDual attribute sitting right beside it on this interface. I'll use the attribute's overload that takes TypeLibTypeFlags and OR the two named flags. The stored Value stays identical, so marshalling and the vtable slot order that the doc comments warn about are untouched. I'm not adding a shared constant, because the named enum is already self-describing. Where a file imports the namespace I'll write the short form. Where it uses global:: qualification I'll keep that style.

Not every interface uses 4160. IIncludedDataTypeSet4 has 4112, which is FDispatchable | FHidden, so I must decode each value rather than blindly substitute. Any other odd values across the interop files still need a look. A reflection test should pin this down by asserting that TypeLibTypeAttribute.Value for each interface equals the old number: 4160 for the dual ones and 4112 for the hidden one.